The Tool menu's Firmware Update and FPGA Update items are greyed out because the update path was never implemented. The update window has nothing behind it to send commands or show the unit's replies. Users need to update firmware and FPGA images from the app. The app should then return to normal online polling, including after a cancelled update.

Right now the form constructor hooks timer1.Tick and disposes timer1 and serialPort1. The menu setup explicitly disables menuToolFirm and menuToolFpga under a "not working yet" comment. Elsewhere in the form, SendDbgCmd throws NotImplementedException and timer1_Tick only polls at SysSts 3. In that file I'm adding a sequence of update states, a bootloader state, and a second Timer, rxPump, that carries the unit's replies to Form9 while an update runs. I'm using a WinForms Timer on the UI thread rather than the serial DataReceived event so the text box is only touched from the UI thread.

In this file, the constructor has to subscribe rxPump_Tick and dispose rxPump next to timer1 and the port. The block that disables the two menu items goes away so users can open the update window. Tests should drive both menu items against the simulator. One should check that the Restart step brings the app back online with the unit count intact. Another should check that cancelling a started update clears StopPolling and sends no update file to the unit.